Players cannot yet speed up an exploration that is already running. In the search info popup for an exploring character, the Speed button should open a speed-up view. That view shows the turns left before and after using hourglass items, and how many will be used. Confirming it should ask the server to shorten the exploration. The reply should then update both the world's progress and the item stock. This matters because hourglasses exist as items but cannot be spent on exploration. The search tests also need cleaning up around this: one helper's comment misstates the world state it builds.

The search tests already cover exploring a world: starting it, its turns, and finding a dungeon. Nothing covers what happens after the player taps Speed in the search info popup. The flow I need is PopupSearchInfo's Speed button opening PopupSearchSpeedUp. Confirming there sends shortenExploreWorld, and the reply is applied to the inventory. I want a test that drives this end to end through the UI rather than calling the popup directly, because the wiring between the two popups is the part most likely to be wrong.

The number of items the popup proposes needs two caps. Each hourglass (design 1302) saves its useFunctionValue turns, which is 5 here. The count must not go past what the turns left need, so 15 turns left allows 3. It also must not go past the stock, and a stock of 2 wins in the scenario I build. The "after" figure is then 15 minus 2 × 5, so 5 turns. Choosing a stock below the turn cap makes the stock the binding limit, which is the easier one to get wrong. I still need to decide how a remainder is handled when the turns left are not a multiple of 5, since rounding up or down changes whether the last hourglass is offered. I'd rather settle that in the popup than leave it implicit.

For the scenario I serve a character 1301 at idx 11 that is exploring world 2, plus a schedule with a _totalTurn of 6 and an item stock of two hourglasses. The shortenExploreWorld reply carries an _itemList with the hourglass count at 0. It also carries the world's _data with _shortenTurn 10. After Speed, the inventory's world 2 should hold _shortenTurn 10 and the item count for 1302 should read 0. This checks that both halves of the reply land and not just one. Before confirming, the labels should read "15 turns", "5 turns" and "x2". That pins the popup's arithmetic separately from the server round trip. The test also asserts that EngineLoop.Errors is empty, so a swallowed exception in either popup fails it.

I reuse the World2 helper with the character fields. Its summary says state 3, but the JSON it produces gives world 2 state 4. The Exploring constant is the one that uses state 3. I'll correct the comment to say state 4, explored, so nobody reuses the helper thinking it produces an in-progress world. The tap path goes through Area2's Searching marker, so the exploring character's data has to come through getWorld's fields rather than the Exploring record.

SearchMapShowsTheRegion opens Domain, Search and Area2, dumps the hierarchy and only asserts there are no errors. It pins no behaviour, and the other tests probably already open the map through the same path. I'll drop it rather than keep a test that mostly produces output.

The popup and the reply handling live elsewhere. PopupSearchSpeedUp needs its Before/After/Count labels and a Speed button. Applying the reply needs to update both the world record and the item list. I should check whether the item count goes to zero or whether a zero-count entry is removed from the inventory. The test only reads GetItemCount, so either should pass, but it's worth being consistent with how other item replies are merged.